In SceneChanger, both the initialisation code and FreashScene read the current scene's data into a local variable called gDESceneDataData. That name only repeats the type name with "Data" added, and it makes the texture-loading lines and the light-intensity line tiring to read. I want these locals to have a short name that says what the value holds, the data for the current scene. Nothing should change at runtime: the same textures load, the same skin index is set, and the light is adjusted exactly as it is now.

At present two places in SceneChanger do the same thing. Each one declares a GDESceneDataData with default(GDESceneDataData), fills it through TryGetCustom keyed on GetUserData().nowScene, and then reads fields from it. The first place, after resetting loadIndex and calling FreashScene, takes itemSkin into index. FreashScene sets the _MainTex texture on the road, cliff, two, ground and bottom materials from the matching texture fields, then sets the intensity of the "Directional light" to the light field. The local is named gDESceneDataData in both, which is just the type name with "Data" doubled, and it drowns out the field names that matter on each line.

I am renaming the local to sceneData in both methods and touching nothing else. I considered pulling the repeated lookup into one helper, or having the first method reuse the value FreashScene already loaded. That would be a structural change, though, and it would alter how often TryGetCustom runs. The request is readability only. Each local is scoped to its own method, so the same name can be used in both without any clash.

The rename must reach every use. That means the out argument, itemSkin, the five texture fields and light. Any use I miss will not compile, so the compiler catches it. The return value of TryGetCustom is still ignored, so a missing scene key still leaves the default value in place, and the existing comments about shared materials and the required "Directional light" object still hold. No other file should be affected because these are locals. A test would only need to confirm that the textures, the index and the light intensity match their values from before, which a successful build plus a quick check of the scene in play mode should cover.